The 2D internal-or-external contour classification is available for CFantoma phantoms but not for CFantomaSGI phantoms, so that workflow cannot run on SGI data without first converting it. Provide the same per-voxel operation for CFantomaSGI. It takes the packed parameter vector of internal id, external id, test id and the voxel's row, column and slice, and a volume of interest that bounds the search. It must return the internal or external id when the voxel already holds one. Otherwise it returns the external id when all four in-slice directions reach an internal or external voxel inside the volume, and the test id when any of them does not.

This class already has a placeholder member that throws "A operação solicitada ainda não está implementada!", and nothing in it handles the contour classification for an SGI phantom. I want a static method, ObtemIdVoxel_ContornoInternoOuExterno_2D. Its signature should follow the CFantoma version closely so callers can pass the same packed double vector of {internal, external, test, i, j, k}, plus the VolumeOfInterest and the CFantomaSGI. The ids and coordinates are cast out of the doubles, and voxels are read with the slice-first indexer fanEntrada[k, i, j].

The voxel itself decides first: if it equals the internal id or the external id, I return it unchanged. If not, I walk four rays in the slice (up and down the rows, left and right along the columns) with a small local Func that steps by (dl, dc). The loop is bounded by Lmin ≤ l < LmaxExclusivo and Cmin ≤ c < CmaxExclusivo, so the search stays inside the volume and not the whole image. Each ray starts at the voxel itself. That is harmless, because that voxel was already found to be neither id. If all four rays hit an internal or external voxel, the voxel is enclosed and I return the external id. Otherwise I return the test id. The && short-circuits, so later rays are skipped once one fails. I am not adding a 3D variant here. The doc comment points to the CFantoma pair for that.

Edge cases are voxels on the edge of the volume, whose outward ray meets only the voxel itself, so they get the test id. A voxel whose position lies outside the volume makes the loop end at once, which also gives the test id. A test should pin down the enclosed case, the open case, the voxel-already-holds-id case and an edge voxel. It should also check that the result matches the CFantoma method on the same data.